The projectile ability misbehaves in two ways. Pressing Fire1 again while a burst is still firing starts a second, overlapping burst, so the launcher fires more missiles than its ammo allows. Missiles are also pushed along the spawn point's forward axis, which in a 2D scene does not point where the launcher aims. A click during a burst should be ignored, and missiles should fly along the launcher's facing direction.

In Update, past an earlier early return, the gate on starting the shoot coroutine is Input.GetButtonDown("Fire1") together with Time.time > nextFireTime. The shoot coroutine runs for maxAmmo shots with fireRate between them and then waits 1 second. If nextFireTime does not cover that whole span, a second click starts another coroutine alongside the first. Tying the gate to timing would be fragile. I'd rather add an isShooting flag that the coroutine sets on entry and clears after its final wait, check it in Update, and reset it in OnEnable next to isReloading. If the object is disabled mid-burst, the coroutine stops, so that reset matters.

For direction, the coroutine applies AddForce with bulletSpawn.transform.forward, which is the z axis. It only worked in the test because the test rotated the launcher 90° around y. A 2D launcher should use transform.right. The test should drop that rotation, click twice during one burst, and still expect exactly three missiles after 1.2 seconds.